Several colours in the app come out fully transparent. The input-field backgrounds (normal and focused), the info, error and confirmation dialog colours and the splash screen background are written as plain decimal RGB numbers passed to Color.FromArgb(int). That method reads the number as 0xAARRGGBB, so the alpha is zero. These colours should be fully opaque and keep their current red, green and blue. Separately, the number of alarm sections should be defined once, shared as a setting, so it matches the Device's default partializations.

Right now FIELD_BACKGROUND, FIELD_BACKGROUND_FOCUSED, INFO_DIALOG_COLOR, ERROR_DIALOG_COLOR and CONFIRMATION_DIALOG_COLOR are built with Color.FromArgb on integers such as 15132390 or 35650. The splash form's BackColor is built the same way from 13353920. All of these values are below 0x01000000, so the top byte is zero and every colour has alpha zero. The comments next to them even say so. Depending on where these colours are painted, they either vanish or get blended away. Assigning a transparent colour to a form's BackColor is probably rejected by WinForms as well.

I want to keep the numbers as they are, so the RGB stays recognisable and unchanged. I'll wrap each one as Color.FromArgb(255, Color.FromArgb(n)), which copies R, G and B and forces alpha to 255. The other option is to rewrite each value as an 0xFFRRGGBB literal. But those literals don't fit in an int without an unchecked cast, and the link to the old values would be lost. I'll update the comments so they describe the new behaviour, and change the splash constructor the same way. Other places that call FromArgb with a bare int still need a look, because they probably have the same problem.

I also need a single count of alarm sections for the partialization code, so I'm adding an int of 9 next to SAI_PARTIALIZATION_NOT_CONFIGURED. The comment will tie it to the Device's default partializations. Code that currently hard-codes that count should probably switch to it.

A test should check that each of these colours has A equal to 255 and that R, G and B match the original integer.